Many view model files in the Bralenix.ViewModels area carry using directives for namespaces they no longer reference, such as Livet messaging and command namespaces, management page views and application log models. The imports should be trimmed to what each file actually uses. This cuts noise and misleading dependencies without changing behavior.

This view model file still imports several namespaces it probably does not use: Umbrella.Common.ApplicationCommunication.Responses, Umbrella.Common.Utilities, Umbrella.Common.Utilities.Interpolation, the Managements and Managements.Detail page namespaces, Bralenix.Models.DataLogs.ApplicationLog, Bralenix.Models.Dispatcher, and Livet.EventListeners, Livet.Messaging and Livet.Commands. The leftovers suggest the class once depended on them, and they now mislead a reader about what it touches. I am keeping the Beans alias over Umbrella.Common.Utilities and the base Livet import, because the alias resolves on its own and Livet itself may still be needed.

Other view models get the same pruning. Removing only directives leaves compiled behavior unchanged, as long as nothing relied on them. The risk is an extension method or attribute type resolved only through a removed namespace, which would fail at build time rather than at runtime. XAML references use their own xmlns mappings and are not affected. A full solution build is the real check. No behavioral test applies beyond keeping the existing suite green.